In the AudioRackDeviceIDs enum, the entries that have no counterpart in the engine's own id table carry hand-picked numbers such as 32, 35, 48 and 72. Those numbers can fall inside the engine's range. When they do, the automation surface (AssignAutomation) links such an entry to an unrelated engine state variable, for example a mute-group option. Every rack-only id should get a number that no engine SV uses, and the entries that mirror AudioDeviceIDs should keep their current values. Automation bindings must never point at the wrong state variable.

Most members of AudioRackDeviceIDs are aliases taken straight from AudioDeviceIDs, such as CUE_LIST_EDITOR_PANEL_CMD and PROJECT_RENAME_CMD. A few members have no engine counterpart. Today these are fixed literals: SHOW_EDIT_RESULT_ASC is 32, GIG_LIST_ASC is 35, INVALID_FILES_ASC is 48 and SHOW_NAME_SELECT_CMD is 72. The members right after them, like USBKEY_LIST_ASC and IMPORT_SOURCE_ASC, count up implicitly from those literals. The summary comment says these members "keep the numbers they had." Nothing stops those numbers from matching real engine ids, and because AssignAutomation uses this enum as engine ids, a clash binds automation to the wrong SV.

I could hunt for gaps inside the engine's range, but any later growth of AudioDeviceIDs could close those gaps quietly. I'd rather put all rack-only ids above the engine's last id. The first one, SHOW_EDIT_RESULT_ASC, becomes AudioDeviceIDs.CueSwitchColour + 1. Each later anchor then chains off the member before it: GIG_LIST_ASC follows SHOW_EDIT_RESULT_ASC, INVALID_FILES_ASC follows SHOW_LIST_ASC, and SHOW_NAME_SELECT_CMD follows IMPORT_SEL_NAME_CMD. That keeps the rack-only ids in one dense run. I'll rewrite the doc comment to say this, naming mute-group options as the kind of SV we must not hit.

A few things need checking. CueSwitchColour must really be the highest value in AudioDeviceIDs. If it isn't, the rack-only ids could still collide with the engine. The initializer mixes another enum type into a ushort-based enum, so I need to confirm it compiles without an explicit cast. SHOW_LIST_ASC and IMPORT_SEL_NAME_CMD are probably the last members of the implicit runs before INVALID_FILES_ASC and SHOW_NAME_SELECT_CMD. I have to make sure of that so no two members end up with the same value. Anything that stores or compares the old raw numbers also needs a look, because every rack-only value shifts. That includes saved automation assignments and switch tables in other files.

A test should check that every member that is not an alias has a value above CueSwitchColour. It should check that no two rack-only members share a value, and that no rack-only value equals any AudioDeviceIDs value. It should also check that the aliased members still equal their AudioDeviceIDs sources, so this renumbering never moves them.